When DisplayTool is started with a file name as its argument, the file list does not reliably select the new entry, and that file is not displayed and recorded in the history at startup. The started file should be selected, shown and saved in the history right away.

AddFileNameToComboBoxDateien adds the name to ComboBoxDateien and then sets SelectedIndex to anzahl - 1. anzahl is computed earlier in the method and probably no longer matches the item count once the new name has been appended, so the index can land on an entry other than the new one. I will use Items.Count - 1 instead, which always points at the item just added, whether or not the earlier loop removed anything. The handler is suppressed while DoNoRunSelectionChangedRoutine is set, and the flag is cleared after the index changes.

In the MainWindow constructor, the later assignment of ComboBoxDateien.Text to datei does not change the selection, because that entry is already selected, so no SelectionChanged fires. I will call SelectionChanged_Routine directly after that block. That way the file from args[1] is what gets displayed and the history is written at startup. A test should start with an argument and check that the selected index is the last item, that the file's content is shown, and that the history contains it.